Several device-model containers declare their data-object fields but never construct them, so those fields stay null until something else fills them in, and it is unclear which fields a container really owns. Some containers also carry declarations for parameters they never set up, such as the MID, SU, STD_LockingState and FLOW_DensityForcing fields here, and they import namespaces they no longer use. Each container should create every data object it exposes with that object's own attribute set, and should stop declaring parameters it does not define. This makes the model predictable and keeps name-based dependency lookups reliable.

Right now this container declares a set of public EDD data-object fields with no initializers. FLOW_SimulationSelector_1 is an EDDEnumerated16DataObject, and there are ten similar fields: FLOW_DensityForcing_1, the MID_* fields, STD_LockingState_1 (a bit-enumerated one), and the SU_* scaling units. Each of these stays null unless something outside the declaration assigns it. The sibling containers follow the same pattern, for example CO_*, DISP_*, CDIIP_WebserverAccess_1 and MDI_ModuleAvailable_4. The other containers declare their own copies of fields like MID_TemperatureSensorType_1 and MID_ConductivityEnable_1. That suggests the same parameter is declared in several places, but it is probably only built in one.

The fix is to build each field at its declaration by passing its matching static _Attrs provider to the constructor. For this file that means constructing FLOW_SimulationSelector_1 from FLOW_SimulationSelector_1_Attrs. The other fields here probably have no attribute provider in this class, so they are not really owned by it. I drop them rather than invent attributes for them. I could instead assign everything in a constructor or an init method, but a field initializer keeps each field next to its attribute method. It also makes a missing provider fail at compile time instead of surfacing later as a null.

The risk is with names. The comments in the other containers say that field names are matched by name for dependency strings such as "$.Parameters." paths, and the compiler does not check them. Removing a field can therefore break a lookup without any build error. Before I drop MID_TemperatureMode_1, STD_LockingState_1 or the SU_* fields from this class, I still need to check that nothing resolves them through this container. One comment says the locking state is a dependency of every dataset parameter in some container, so STD_LockingState_1 especially needs a look. The same cleanup applies across the sibling files. I also remove the using directives that become dead, which here means the Modbus Constraints import.

A test should load each affected container and assert two things. First, every public data-object field is non-null after construction. Second, every name referenced by the dependency rules still resolves to a field. It should also confirm that the remaining fields carry the attributes from their own providers, for example the enumeration set behind FLOW_SimulationSelector_1.